The window that shows a 2D table keeps every column in permanent fit-to-all-cells mode. On large tables this is probably slow, and the user cannot drag column widths. Columns should fit their contents once when the window opens and then stay adjustable by hand.

Right now the DataGridView is built with AutoSizeColumnsMode set to AllCells in its initializer. That is a standing mode, not a one-off sizing. Every relayout probably measures every cell again, which gets costly as Table2D grows. Columns in that mode also cannot be resized by the user. I want the same content-fitted widths, but computed once, with the grid left in its default mode afterwards.

The obvious spot would be calling Grid.AutoResizeColumns(AllCells) right after adding the grid to Form2D. But the DataSource binding probably only fills rows once the grid's handle exists. At that point the grid likely has columns but no rows, so the sizing would only fit the headers. So I keep a reference to the grid, add it, and hook Form2D.Shown to run the one-time resize. Shown fires once per form, so later redraws are not affected. An empty table should just get header-wide columns.

A test should check that after the form is shown the column widths fit the longest cell, and that the grid's AutoSizeColumnsMode is no longer AllCells, so the user can resize columns by hand.